The data-access types in CSPos (PosMember, Goods, BasicInfor and the rest) now sit in the belbebex.wpos.App.DAL namespace, not belbebex.galvivio.App.DAL. The member management screen and the other callers still point at the old namespace, so they no longer resolve. They need to build against the new location.

FrmMemberManage imports belbebex.galvivio.App.DAL.CSPos. It also has an alias that maps PosMember to belbebex.galvivio.App.DAL.CSPos.PosMember. The alias is needed because the name PosMember also appears in the belbebex.galvivio.App.POS.PosMember namespace, which this file imports too. When the DAL namespace moves to belbebex.wpos, both the using directive and the alias stop resolving. I only want to retarget them to belbebex.wpos.App.DAL.CSPos and keep the alias. Dropping the alias would probably bring back the name clash with the POS.PosMember namespace.

This is a repo-wide rename, not a change local to this file. Every caller has to move at the same time. Some use the using directive, some use fully qualified names such as the QryVipInYun return type, the Goods fields in the inventory packing code and the BasicInfor constructor, and some import belbebex.galvivio.App.DAL directly. All of them need updating. One file imports CSPos twice, which is harmless. No behaviour should change. The check that matters is that the solution compiles, with no reference left to the old galvivio DAL namespace, and that PosMember in this form binds to the DAL type.